A column's ChargeMode is documented only as "the number of the chosen choice (1 to 7)", which says nothing about what each choice does. The front pages now charge readers from this setting, so its doc comment needs to spell out every choice's meaning.

Today the Node entity's ChargeMode summary says only that it is the chosen choice, from 1 to 7, of the form's group. Next to it sit ChargeHours and ChargeTimes, along with SpendScore, ScoreType and AwardScore, but nothing ties them to the choices. Code that reads the column's charge, such as the ColumnCharge helper that maps the choice onto an article's ChargeMode and RepeatMode, has nothing to check its tables against. I want the summary to name each choice. Choice 1 charges once. Choices 2 to 5 charge again after ChargeTimes reads, when both are past, after ChargeHours hours, or when either is past. Choice 6 charges again on every read. Choice 7 takes no charge but requires a least score, MinScore of ScoreType.

This is a comment-only change: the property and its default of 1 stay as they are. I still need to check that MinScore exists on ScoreType, and that ColumnCharge's arrays follow this order. The reading-rights tests should cover at least the once, every-read and least-score cases.